The UI window classes access singletons through the verbose generic form `SingletonBase<Localization>.Instance` and `SingletonBase<PlatformPluginsManager>.Instance`. They also carry small redundancies, such as calling `ToString()` on a value that is already a string. This noise makes the window code harder to read and review. The wanted outcome is a consistent, shorter way of reaching these singletons across the windows, plus removal of the trivial redundancies. Behaviour must stay identical.

In this window, `Apply` builds the parameter string `t` by concatenating the comma-separated input fields. It then stores `t.ToString()` into `DeviceVariableWindow.returnParam`, but `t` is already a string, so the call does nothing useful. `CheckValidParameters` and the preview-label code fetch localized text through `SingletonBase<Localization>.Instance.Get(...)`. That spells out the base class at every call, even though the same instance is reachable as `Localization.Instance`, which is probably inherited from `SingletonBase<Localization>`. Other windows repeat the same pattern for `Localization` and `PlatformPluginsManager`, so I am making one consistent sweep rather than a one-off edit.

I am choosing the inherited static access over adding a helper or local alias because it needs no new code. It should resolve to the same instance, so the messages and preview text stay exactly as they are. I still need to check that neither class declares its own `Instance` member that would shadow the base one and change what gets returned. Alongside the sweep I am removing trivial redundancies elsewhere: an unneeded `(int)` cast on an index that is probably already an `int`, temporaries that are assigned and used straight away, and a `-1` initialiser that is immediately overwritten. None of this should change behaviour. There is no logic to test beyond confirming the project compiles and that the validation error text and the preview label render the same localized strings as before.